The project does not build. The car script and the menu script refer to enum types and values by names that don't match their current declarations: the tutorial state, the control-mode value for controller steering, and the race pause state. The code needs to compile again, with the tutorial car, controller steering and controller connect/disconnect handling behaving as intended.

In Car, three checks compare TutorialMain.I.Tut against TutorialState.none: the main drive update, the control-change block when the walker's anchor moves, and EvaluateSpeed's early return of zero. TutorialMain declares Tut as TutState and defaults it to TutState.none, so those comparisons need TutState. The steering switch has a case, CarControlMode.clockwise, that picks a fixed left or right inner vector from TrackIsCounterClockwise. That is the mode for stick steering, and its value is probably now controller. MenuMain's connect and disconnect handlers compare against RaceControlState.paused, while Car already uses RaceState for the same RaceControl.I.State. I point every reference at the names that are actually declared. I don't add alias types or rename the enums back, because that would leave two names for one concept, and TutorialMain is written against TutState.

The logic stays the same. Races ignore the tutorial because Tut stays none outside the tutorial scene. The controller branch still flips on track direction. I should search the rest of the project for other stale uses of these old names. A check should confirm that the build succeeds, that the tutorial car drives while the race is not racing, and that EvaluateSpeed returns zero outside a race when Tut is none.